In the area-select screen, the challenge dialog builds its three level buttons, but they don't show the right level-specific artwork. Each of the three challenge buttons should show its own level-1, level-2 or level-3 challenge sprite, so players can tell the difficulty levels apart.

Right now the area-select setup makes the "ChallengeDialog" prefab, attaches a ChallengeDialogScript, and assigns it the result of ScreenPrefabs.Sprites("Challenge", 3, ch). That gives three UISprite objects, but nothing here sets a spriteName on them. Unless the Sprites helper assigns distinct names itself, which I still need to check, the three buttons come out blank or identical. The level art names follow the pattern btn_challenge_lv1 to btn_challenge_lv3.

The fix is to keep the array returned by the chained assignment in a local and loop over indices 0 to 2, setting each spriteName to "btn_challenge_lv" plus (i + 1). I'm doing it at this call site rather than changing ScreenPrefabs.Sprites, since that helper is probably shared by other screens with different naming. The loop bound has to match the count of 3 passed to Sprites. A test should check that the three sprites end up named lv1, lv2 and lv3, in that order.